Several job-start paths on the main form misbehave. If a stored program is picked in totalize mode, starting the count can fail with a null reference. The stored feed speeds should be kept instead. Confirming a stored program closes the whole main window when it should return to it. Remote mode throws an unhandled exception when the serial port cannot be opened, and it also hides the sign-in button. Instead it should fall back to the normal count mode. After a remote job is set up, the packet number should restart at 1 and counting should carry on in the chosen mode.

Right now, totalize mode copies totalizeDialog1.FeedValue_h and FeedValue_l into cpData.feedSpeed_h/feedSpeed_l in two places before openEFile("Sheet1"). The session-start code also reads the same dialog again. When the operator picks a stored program in the crop list (croplist.iFlag == "storePrm"), the feed speeds should come from the stored parameters. So I clear totalizeDialog1 to null in that branch and drop the second read at session start. Both totalize paths then have to check for null before copying. If the dialog is absent they simply keep the stored cpData speeds. I prefer this to always creating a dialog, because a dummy dialog would overwrite the stored speeds with its defaults.

Confirming a stored program ends with this.Close(), which shuts the main form right after writing "stored program.txt". I will just remove that call so the operator stays on the form. The cancel branch below it stays as it is.

remote_Click sets btSignInOut to "Log Out" and hides it before it knows whether the link works. Then, if initial_RemoteCounter fails, it throws inside a click handler with nothing to catch it. I take out the button changes. On failure I call setCountmode() and return, which restores the mode label and controls instead of crashing. I still need to check that setCountmode fully undoes the "Remote Mode" label and the delay set earlier. In the remote handshake, the worker loop is probably controlled by iDone. I set iDone = true when the connection is made, and reset it to false just before the handler returns after a job is set up, so the reader thread keeps counting. Next to setPacketNo("1") I also reset iPacket to 1, because the display and the internal counter otherwise drift apart. In the other file's cancel path, I replace re-enabling tbIDinput with FocuseID() and iDone = true, so the ID box gets focus and the loop stops.

Tests should cover these cases. A stored-program start in totalize mode keeps the stored feed speeds and does not throw. Confirming a stored program leaves Form1 open. A failed remote port returns to the count mode with the sign-in button still visible. After a remote job setup, packet number and iPacket both read 1. The harness should set iDone and _sendContinue at teardown so that worker threads end.